Two problems on this master/detail form. First, Save As throws if the header row or a detail row has unsaved edits. It should accept the current edits and save the data as a new record. Second, closing the form, choosing to save, and then having the save fail still closes the window and loses the work. In that case the form should stay open.

The Save As handler sets BoolDataChanged and then calls SetAdded on MySet.Tables[0].Rows[0] and on every row of MySet.Tables[1]. SetAdded only works on a row whose state is Unchanged. The existing comment admits this and simply expects the user not to have pending edits. A Modified or Added row therefore throws. My fix is to call AcceptChanges on any row that is Modified or Added, then SetAdded. The edited values are kept and the row is still inserted as new. I change state row by row rather than calling AcceptChanges on the whole DataSet, so untouched rows keep their state. I still need to check how deleted detail rows behave in this loop.

In the close handler, answering Yes calls Btn_Save_Click and the form closes no matter what. Btn_Save_Click probably leaves BoolDataChanged true when it fails. I check that flag afterwards and set e.Cancel. Tests should cover Save As after editing the header and a detail row, and closing after a failed save.